The game manager is full of boolean checks written as comparisons against throwaway local variables that are always true, such as a local `ff`, `fb`, `fg`, `eq` or `pf` set to true and then compared with `gameOn`, `leftDragging`, `pauseMenu.active` and so on. This hides simple conditions behind noise and makes the finger-dragging, pause-menu, leaderboard, sound and update logic harder to read and review. I want these conditions written as plain boolean tests, with no change at all to how the game behaves. The same pattern in the smaller game manager script should be cleaned up the same way.

Right now nearly every handler in gameManager begins by declaring a local bool set to true, with a different name in each place: `ff` in FingerGestures_OnFingerDown, `fb` in the move, stationary and up handlers, `fg` in Update and PlaySound, `eq` in GameUpdate, and `pf` in FingerGestures_OnTap. Each one is used only in equality checks such as `rightDragging == fb` or `pauseMenu.active == ff`. Since the local is never reassigned, each comparison is just the boolean itself in disguise. The result is conditions that look as if they depend on something, when they only test a field or property.

The cause is only style. The locals are set once and never written again, so replacing `x == true` with `x` in C# gives the same result for a plain bool. All the operands here are bools: the `leftDragging`/`rightDragging` and `gameOn`/`camMove`/`multiBaby`/`soundSwitch` fields, and the `active` property on the menu and leaderboard GameObjects. None of them looks like a nullable bool, so I expect no change in meaning. I still need to look at the declarations of the fields to be sure none is a `bool?`, because then the plain test would not compile.

I could have kept one shared class-level constant in place of the scattered locals, but that keeps the comparison noise. Writing each test as a direct boolean states what the code means and removes the inconsistent local names. I am also not touching the obsolete `active` and `SetActiveRecursively` calls or the logic around them. Changing those would be a behaviour or API change and does not belong in a cleanup whose whole point is to change nothing.

The drag handlers are where I have to take the most care, because they combine the flag with a finger-index check. In OnFingerMove, the left rescuer is taken only when `rightDragging` is set and `fingerIndex != rightFingerNum`, and the right rescuer is taken the same way with the sides swapped. In OnFingerMove, OnFingerStationary and OnFingerUp, force is applied or dragging is released only when the flag is set and `fingerIndex` matches the stored finger number. I am only simplifying the left operand of each `&&`, so the index comparisons, the short-circuit order, and the sentinel value 10 that OnFingerUp stores for "no finger" all stay exactly as they are. After the edit, the `fb` locals in OnFingerMove and OnFingerStationary go unused and can be deleted. I need to make sure no other code in those methods reads them, or the build will fail.

The same pattern exists in gameManagerScript's Update, where `isOn` is compared with `gameOn`. I will fix it there too so both managers read the same. Other scripts in the project probably use similar local-true comparisons and deserve a search, but those are separate edits.

Since the behaviour must not change, a test should check that it hasn't. Toggling the pause menu and language menu should still flip their active state and restore `Time.timeScale` to 1 when closing. The leaderboard button should still close the panel and destroy the entries tagged "facebook". `GameUpdate` should run only while `gameOn` is true. With two fingers down, each rescuer should still follow only its own finger, and lifting a finger should still release only the matching side and reset its index to 10. A compile check also covers the unused-variable and nullable concerns.